Comments across the code point at Form1 by numbered pieces ("Form1.5/1.6", "Form1.13", "Form1.9"). A reader cannot tell which part of Form1 those numbers mean. The references should name the responsible parts of Form1 by something recognisable, so a reader can find the code being described.

The comment above the verdict aliases in this enum (NORM_NONE/NONE/DEVIATION, NORM_OK/OK/IN/norm) explains that the meter, the saved results and the live tree all name the same three verdicts: 0 not rated, 1 within the norm, 2 outside it. It cites Form1.5/1.6 for the saved results and Form1.13 for the live tree. Those numbers no longer help anyone find the code. Form1 is now referred to by named parts, so the comment should say Form1.TreeItems and Form1.DatabaseReading for the saved results and Form1.ResultUpdates for the live tree.

This is comment-only. The enum members, their values and the DEVIATION note stay as they are, and the line wraps to three lines because it is longer. The same renaming has to happen wherever else the numbered references appear. The DTMF and sender-phase comments in the tests are one place, and they should read Form1.SignalPhases instead of Form1.9. I should still search the project for any other leftover "Form1.<number>" mentions. Nothing behaves differently, so no test changes are needed, and a build is enough to confirm that.